The bulk-edit property page for Royal Performance connections uses different names than the shared base page for the same three hooks. Those hooks register a field's override, turn an override on or off, and refresh which overrides apply. Other plugin and dialog pages are moving to one common set of names, and this page should follow. It should keep its current behaviour: the same fields register, overrides follow the selected tab, and editors enable as before. The goal is that all pages read alike and that this page works against the unified base page.

This page registers twelve bulk-edit overrides in SetPageFromObject by calling SetObjectValue. Each call passes the id constant, a translated caption with the accelerator stripped, the same constant as the property name, and false. It also overrides OnSelectedTabPageChanged. That override calls the base method, then UpdateControlVisibility(false) with no id to cover every override, then UpdateControlVisibility(true, id) for the fields on the selected tab, either LayoutControlGroupChartTitleMarker or LayoutControlGroupGridlinesScale. OnOverrideChanged switches on the same ids. The behaviour is fine. The problem is the naming. The other pages that share this base show the same hooks under many names: RegisterPropertyOverride, AddEditorBinding, method_1, UpdateControlStates, method_9, OnOverrideCheckedChanged, ApplyOverrideState. Those are being unified to AddOverride, SetOverrideEnabled, RefreshOverrideStates and OnOverrideChanged, and this page has to match.

The change is a straight rename. SetObjectValue becomes AddOverride with the same four arguments. UpdateControlVisibility becomes SetOverrideEnabled, keeping both the all-overrides form and the per-id form. The OnSelectedTabPageChanged override becomes a RefreshOverrideStates override that still calls base first. OnOverrideChanged already has the common name, so its signature stays. Only its doc comment, which mentions SetObjectValue, needs updating. I am not adding wrapper methods or keeping the old names as aliases. A page-local alias would keep the mismatch the unification is meant to remove, and the other pages do not keep aliases either.

I need to be careful with the hook that changes meaning in name. OnSelectedTabPageChanged said when it ran. RefreshOverrideStates says what it does. The body still reads TabbedControlGroupMain.SelectedTabPage, so it works whenever it is called. I still need to check in the base class that RefreshOverrideStates runs on tab switches, because the per-tab filtering depends on that. If it runs at other times too, such as after loading the page, this body should still be correct because it always starts from a full reset. Because the method is declared with override, a wrong name would fail to compile rather than go silently uncalled. That gives some protection against mismatches.

Some details must not move. The documented order in SetPageFromObject stays: the base call and the override registrations still happen before the RoyalPerformanceConnection type check throws. The id constants keep their string values, because the doc comment on them says each value is also the connection property name and the case label. Only that comment's wording changes, to name the new registration call. The comment inside the refresh method still talks about hiding and showing check boxes, while the new method name talks about enabling. I am leaving that text alone for now, but it should be checked against what SetOverrideEnabled actually does.

Other files change alongside this one: the external app page, the dashboard dialog and the terminal plugin page all move to the same names. Any other subclass of this base still using an old name needs a look, since it will stop compiling or stop being called once the old members are gone. The OnOverrideChanged switch here needs no edit. Its case labels are the same constants that AddOverride registers.

A test should check that after the page loads a RoyalPerformanceConnection, all twelve overrides are registered with the expected ids and captions. Selecting the chart title and marker tab should leave only DataCollectionMode, ChartTitle, VerticalAxis, PointMarkerKind and PointMarkerSize enabled. Selecting the gridlines and scale tab should leave only the seven axis and grid ids enabled. Toggling an override should still drive its editor through OnOverrideChanged. Passing a wrong object type should still throw only after registration.